The writer and reader for S2CLoadPlayerData in SGSerializer use opaque names throughout. The message is `a`, the writer or reader is `b`, the field number is `num`, and the temporaries are `text`, `array`, `attr2` and `subItemToken`. With names like these it is hard to follow which value is the message and which is the stream, or to check a field branch against its wire number. The doc comments also refer to "a". I want the names in both methods to say what each value is, and I want the serialized bytes and the merge behaviour to stay exactly as they are.

Write takes the message and a ProtoWriter, then emits fields 1 to 11. Scalars are always written. name, guide and the attr list are written only when non-null. Extension data is appended last. Read loops on ReadFieldHeader and uses a deep if/else ladder keyed on the field number. Every branch creates and notes the instance lazily when it is still null. Unknown numbers go to AppendExtensionData. Field 9 consumes consecutive entries with TryReadFieldHeader. None of that logic needs to change. The problem is only legibility. The message parameter `a` and the stream parameter `b` appear dozens of times, and with those names it is easy to misread which one a call is operating on.

I'll use `obj` for the message in both methods. Write gets `dest` for its writer and Read gets `source` for its reader, so the direction of data flow shows at every call site. The loop variable `num` becomes `fieldNumber`, which makes each `fieldNumber != 9` test read as a check against the wire field. The temporaries follow the fields they carry. The string read for field 1 becomes `name`, the appended byte array for field 4 becomes `guide`, and the per-element Attr in Write becomes `item`. The sub-item token in Read becomes `token`, matching the one Write already uses. The summary comment on Read has to say `obj` in place of `a` so that it still matches the signature.

One rename forces another. The field 9 branch already declares a local called `fieldNumber` that holds `source.FieldNumber` for the TryReadFieldHeader loop. C# won't let a nested local reuse the name of a local in an enclosing scope. Once the outer loop variable takes `fieldNumber`, the inner one needs a new name, and I'll call it `groupFieldNumber` because it marks the run of repeated entries. I also need to check the other new names for collisions. `name` and `guide` in Read sit inside their own branches, and no enclosing local in Read has those names. `item` already exists inside the field 9 do-loop of Read, but that is a separate method from Write's `item`, so they can't clash. `token` appears only once per scope in each method.

I could go further and flatten the if/else ladder into a switch, or pull the repeated create-and-NoteObject block into a helper. I'm deliberately not doing that. Each branch keeps the lazy creation right before its own read, and the ladder's structure is easy to compare against other generated serializers in this class. Restructuring would mix a behavioural risk into what should be a rename that anyone can check by eye. For the same reason I'm leaving `list2` and `a2`. `a2` is the null seed passed to the Attr Read, and renaming it adds little.

The edge cases are all about behaviour staying the same. Field 4 still appends to the existing bytes and only assigns when the result is non-null. A null string still leaves the current name alone. An existing attr list is still extended, not replaced. An empty input still produces a fresh, noted instance at the end. The subtype check in Write still throws through ThrowUnexpectedSubtype using the message's runtime type.

Since this is a rename, the tests should pin down the unchanged output. Serializing a fully populated S2CLoadPlayerData should produce the same bytes as before, including a negative Int32 and several Attr entries. Reading those bytes back should give equal field values. Two separate field 4 chunks should concatenate. An unknown field should survive a round trip as extension data. Reading empty input should return a non-null instance. The project also needs to build cleanly, which confirms the `groupFieldNumber` scoping.